In the exported results, the frond area of the exposed population comes out wrong. In the per-step export, the exposed area is the frond count times AperBM. The control area is the frond count times MassperFrond times AperBM, so the two area columns are not comparable. The same fault appears in the multi-concentration area export. There every column is the frond count times AperBM, which does not match what the chart shows. Area should always be biomass (frond count times MassperFrond) times AperBM, for both the control and the exposed population, in every export. This matters because users compare these tables with each other and with the plots.

In PredForm's tabular export, each row is built from ErgebnisMatrix. Column 0 holds the control frond count and column 1 the exposed count. For each population the row writes biomass (count times MassperFrond), then the count, then the area. The control area is computed as count × MassperFrond × AperBM. The exposed area is computed as count × AperBM, with no MassperFrond. AperBM is area per biomass, so the exposed column has the wrong units. It is off by a factor of MassperFrond, and it disagrees with the control column next to it. The same expression appears in both export branches: the one with the extra leading columns and the one that may add DamageMatrix. So the bug is duplicated, not limited to one path.

The fix is to make the exposed area count × MassperFrond × AperBM in both branches, matching the control expression that is already in the same line. I could instead reuse the already-formatted biomass value, or pull the row construction into a helper so the two branches cannot drift again. That would be a bigger refactor of a long string-building line, though. The minimal correction keeps the output format, column order and the "0.000000000" precision exactly as they are, which matters for anyone parsing these files. The damage column and ResultEffectMatrix column are unaffected.

The area-over-concentrations export elsewhere in PredForm has the same mistake. It writes ErgebnisMatrix(·, 0) and every concentration column times AperBM only. It needs MassperFrond too, and its comment should say that area is biomass times AperBM, as in the chart. I should also check any other place that derives area, such as the chart code and any summary or endpoint calculation, to confirm they all use the same formula. There could be another path still missing the factor.

Edge cases are few. When MassperFrond is 1 the old and new values coincide, which is probably why the bug went unnoticed. A test should therefore use a MassperFrond clearly different from 1. With zero fronds every area stays 0. A test should check that, in a generated export row, the exposed area column equals the exposed biomass column times AperBM. It should also check that the exposed and control area columns follow the same formula, in both branches, and that each concentration column in the area table equals count × MassperFrond × AperBM.